Serializing a query response back to XML throws a NullReferenceException whenever one of its string status attributes was never set. This happens with requestID, statusSeverity, statusMessage or iteratorID, typically when the parsed reply omitted it. Such responses should serialize cleanly, with the missing attributes simply absent from the output. The same behavior is wanted across the other response types that share this pattern.

Right now ToXml writes every attribute unconditionally. Each one gets a CreateAttribute call, then the field's ToString(), then Append. For the numeric fields, statusCode and iteratorRemainingCount, that is harmless. For the string-backed fields _requestID, _statusSeverity, _statusMessage and _iteratorID, a null value makes ToString throw. The doc comment even says so. A response read from a reply that lacked, say, requestID cannot be written back out, which breaks round-tripping.

The smallest fix is to guard each string attribute block with a null check. A null attribute is then left out instead of making ToString throw. Leaving it out keeps the output faithful to what was parsed and avoids inventing values. I'll leave the numeric blocks as they are, unguarded. The doc comment needs to change, because it currently describes the throwing behavior.

This fix isn't limited to this class. The sibling response classes, such as VendorQueryRs, PayrollItemWageAddRs and TimeTrackingQueryRs, have the same ToXml shape. They need the same guards and comment update, including the iteratorID guard where the class has one. A test should parse a response missing each string attribute, call ToXml, and assert two things: no exception is thrown, and those attributes are absent. The present attributes and the CheckRet children should still be written.